The local flag that records whether Ctrl is held in two command handlers is named `IsContainsControl`. That name reads like a property or a containment check, not a boolean local, and it breaks the snake_case style the surrounding locals use (`attach_type`, `file_list`, `saved_info`). Rename it so the intent is clear. Behaviour must stay exactly the same.

Two methods read the keyboard state with `(Control.ModifierKeys & Keys.Control) == Keys.Control` and keep the result in a local called `IsContainsControl`. The first handler passes it to `wrapper.ArchiveTypeSetting` to choose the alternate archive setting and forwards it to `attachFileList` when the type is not `EArchiveType.None`. The second uses it to skip quick open when `localSettings.Data.AttacherOption.QuickOpen` is set. The name is misleading: it sounds like "contains a control" in the WinForms sense rather than "Ctrl key is pressed." It is also PascalCase, while every other local nearby is snake_case. I'm renaming it to `ctrl_pressed`, which says what it holds and fits that style.

I could pull the modifier check into a shared helper, since the same expression appears twice. I'm not doing that here. The comment in the first handler says the Ctrl state is read once, when the command runs, and keeping the local read in place keeps that timing obvious. A plain rename touches nothing else. Both declarations are method-scoped, so nothing outside these methods refers to them. The callees take the value as a parameter, so their signatures don't change. No new test is needed, because behaviour doesn't change. It's enough to confirm the build passes and that the Ctrl-held paths still pick the alternate archive and bypass quick open.